The leaderboard screen breaks when the server holds more scores than the screen has rows. It should list only the top ten. Also, a new personal best that doesn't reach the leaderboard should not offer a name field or a Save button.

LeaderBoardPanel walks the whole of SaveManager.Instance.HighscoreList and writes each entry into _leaderBoardEntries[i]. It relies only on a comment saying the list must not be longer than the rows. With eleven scores on the server, the eleventh index runs past the rows and probably logs an exception. I'll add the row count to the loop condition in the panel rather than trimming HighscoreList itself, because other code may still need the full list, for example to decide whether a score makes the board. In the test scene, the Name field and the Save button start active. The panel is meant to show them only for a leaderboard place, so a best score that misses the board still leaves them visible. They should start hidden.

The test posts eleven scores, 1000001 to 1000011, all above the total. It checks that ranks 1 to 10 read P11 down to P2 and that the log has no "Exception". After that it plays game 1 and checks for "Not enough for the leaderboard", with no Save or Name item present.